This browse screen's toolbar still depends on a Select button from the shared UI framework's standard button set, which the updated framework apparently no longer provides. The screen must build again and still offer a Select button that opens the grid's panel.

Right now GetButtons lists ToolButton.Select among the CommonButtons, next to Refresh, Preview, Print and Close. ToolStripItemClick has a Select case that calls dgvBrowse.SetPanel and returns true. Other screens in this round are dropping Select too, mostly for CheckAll, so the standard enum probably no longer has it. I could map this one to CheckAll as well. But here the button opens the grid panel; it does not check rows, so renaming it would mislabel what it does.

Instead I'll take Select out of CommonButtons and add it as a second self-defined button after "Out". The screen then builds it itself. In the switch I'll match the raw index 92 by casting it to ToolButton, with a comment saying it is Select. The weak point is that 92 has to equal the index the framework actually gives this self-defined button, and I still need to check how those indices are assigned. A test should confirm three things: clicking Select calls SetPanel and returns true, "Out" still works as before, and Refresh, Print and Preview still dispatch normally.